When copying trapping job recipes, the generated copy name can still clash with an existing list entry. A numbered name produced during the single scan can match an entry that was already passed, and that clash goes unnoticed, so duplicate names can appear. Copy names should always be unique among the loaded lists.

Right now, for each source name in nameSet, the code builds the default copy name and walks _trapList once. Every time the candidate equals a JobRecListName, it switches to the numbered form using jobRes_copyName2 with the counter i and increments i. Because the walk happens only once, a numbered candidate can match an entry that came earlier in the list, and nothing checks it again. Entry order then decides whether a duplicate slips through. The fix is to repeat the pass while the previous pass found a match. I keep the numbering rules as they are: count up from 1, reset i to 1 for each source name, and keep the destination order. The same single-pass flaw exists in the note, color patch, LCDS, water and pagination models, so I apply the same loop there too.

Termination holds because every match raises i and the list is finite. Eventually a numbered name matches nothing. A test should load lists where the numbered name, for example copy 1, comes before the plain copy name in list order. It should confirm that the result skips to a free number instead of duplicating an existing name.